Releasing the previous data writer and output stream before a new write is done by the same block of code copied into more than one write path. The copies can drift apart and leave streams undisposed. I want one shared cleanup used by every write path.

WriteToFile in this class releases the previous write's objects before making a new pair. If m_dataWriter is non-null, it detaches the stream and disposes the writer. If m_iOutputStream is non-null, it disposes that too. A write path in another file, which appears to be in a derived class, repeats the same steps word for word. With two copies, a fix to one can easily miss the other. I am moving the steps into a protected method, ReleaseWriter, on this class. Protected lets the subclass call it, and keeping it non-virtual keeps the release order fixed. Both write paths then call it inside their m_streamFile null check.

The behavior stays the same. Detach still comes before Dispose, so the file stream outlives the writer. The body keeps both null guards, so it is harmless on the first write when nothing exists yet. It does not null the fields afterward, which matches the current code. The new writer and stream are probably assigned right after the call, but that needs a look. A test should do two back-to-back writes, a positioned one and then an append. It should check that the second write succeeds, that the file stream is still usable, and that the append lands at the end.